Three test classes each carry a private copy of the same "step frames until a condition holds" helper, and the copies have drifted. One copy in the creature tests is called RunUntil, the others Until. The building tests allow 25 seconds by default where the other two allow 30. Only the obstacle tests say "timed out" when the wait fails. I want one shared wait that all test classes use, with the same default limit and the same failure message. That keeps behaviour consistent and makes a timeout easy to recognise wherever it happens.

In CreatureTests, RunUntil steps Player.Frame() while done() is false, for at most seconds * 30 iterations, so "seconds" means game time at 30 frames per second. The default is 30 seconds. At the end it calls Assert.True(done()) with no message. BuildingTests has the same loop under the name Until, with a 25-second default and also no message. ObstacleTests has a third copy, Until, with a 30-second default and Assert.True(done(), "timed out"). A few call sites pass an explicit limit of 3. Everything else relies on the default.

The drift shows up in three places. The names differ, so a reader moving between files has to check that RunUntil and Until really do the same thing. The defaults differ, so one file is quietly stricter than the others. The messages differ, so a timeout in creature or building tests fails as a bare "expected true", while the same failure in obstacle tests says "timed out".

The static Play class is the obvious place for the shared helper. It already holds Run and Find, which every one of these files calls as Play.Run and Play.Find, and it already drives frames through Player. Adding a public static Until there means call sites read like the rest of the script API. I could have kept the helper in one test class and imported it with `using static`, since the files already do that with InputTests. But that would tie the test classes to each other for something that is really part of the playback API. I'm taking ObstacleTests' version as the template: a 30-second default and the "timed out" message. I'll also give it a comment explaining that the limit counts game time.

The one behaviour change is in BuildingTests. Its calls that rely on the default now get 30 seconds instead of 25. That only loosens those waits. A test that passed before still passes, and the extra time only matters if something there has got slower. The explicit 3-second arguments in BuildingTests and CreatureTests carry over unchanged. The final check still evaluates done() once more after the loop. So a condition that becomes true on the very last allowed frame still passes, and the loop still stops early as soon as the condition holds.

Apart from Play itself, every call site needs updating. RunUntil becomes Play.Until in CreatureTests, and the bare Until becomes Play.Until in BuildingTests and ObstacleTests. The method-group use Until(AllFree) in ObstacleTests should still bind to the Func<bool> parameter. Calls nested inside Events(() => ...) lambdas get the same rename. Once the private helpers are gone, the `using System` in those files may only be needed for Func in other spots, such as the raiders local in CreatureTests. I'll leave the usings alone rather than guess. Other test files in the project probably have their own copies too, and I still need to check for them.

This is a refactor, so the existing tests are the check. They should all still pass, and the building tests now do so with a slightly longer default limit. To pin down the shared helper itself, a small test should cover both outcomes. A condition that becomes true after a known number of frames should return without failing. A condition that never holds, given a short limit, should fail with a message of exactly "timed out" rather than a bare assertion.